The global reference that static helpers and background code use to reach the main form is called `AppState.Devices`. The name says nothing about what it holds, which is the `MainForm` window. Code that marshals UI updates onto the UI thread, resizes the window, or adds panels to its splitter reads as though it were talking to a device collection. Rename the reference so its purpose is obvious wherever it is used. Behaviour must not change.

In this class, `UpdateSampleRateButtons`, `SetSampleRateButtonsEnabled`, `SetInputRangeButtonsEnabled`, `SetRunControlsEnabled` and `SetButtonOn` each call `SynchronizeInvokeExtensions.InvokeIfRequired<MainForm>` with `AppState.Devices` as the target. That value is assigned in the `MainForm` constructor, so it is the main window. The same property is used elsewhere for `Width`, `MainSplitter`, `GraphDisplay`, `IsHandleCreated` and `InvokeRequired`. Those are all window members, so `MainWindow` is the honest name. I am doing a pure rename and not replacing the calls with something like passing the form in as a parameter. A parameter would touch every call site's signature. The static access pattern is already used throughout the results panel, the HTTP API server and the acquisition controller, so I am keeping it.

The rename has to be applied everywhere at once or the build breaks. That covers the property on `AppState`, the assignment in `MainForm`, the screenshot code in `MainMenuBuilder`, `ResultsPanel`, `HttpApiServer`, `AcquisitionController`, the measurement dialog's sweep callbacks, and probably other files too. A project-wide search for `AppState.Devices` should come back empty afterwards. Nothing about threading changes: each call still hands the same form instance to `InvokeIfRequired`. The existing startup test should be updated to assert that `window.Form` is the same object as `AppState.MainWindow`. That pins down the only real contract here, which is that the constructor publishes itself under the new name.